The update-check code that fetches version.ini and version_info.txt from the update server uses misleading local names. The request is called headRequest even though it is a GET, and the downloaded version text is called str. Please rename these to say what they hold, with no change in behaviour. This matters because the comparison against the displayed version label is hard to follow as written.

There are two async blocks, and each builds an HttpClient with the update server as its base address. Each sends a GET through a HttpRequestMessage named headRequest. The first reads version.ini into a string called str, logs it as "Ver: " plus the text, and compares the trimmed value with label60.Text after stripping "Ver." and trimming. When they differ, it shows label75. The second fetches version_info.txt as bytes and decodes them as UTF-8 into versionInfo. The name headRequest suggests a HEAD request, which is wrong and could lead someone to "fix" the method. The name str says nothing about the content. I will rename the variable to request in both blocks and rename str to serverVersion. Each request variable is local to its own block, so using the same name twice does not clash.

This is only a rename, done alongside similar renames elsewhere in the project. I leave the HTTP method, the EnsureSuccessStatusCode call, the five-thousand-second timeout, the log text and the comparison logic exactly as they are. Every use of str has to move to serverVersion, including the log call and the comparison. Since behaviour does not change, a test would only need to show that a mismatched version still makes label75 visible and that a matching one does not.